The generated LaTeX calculation report breaks on the line that states the adopted shear capacity V_u when the bar term governs. This happens both in the branch divided by 0.85 and in the branch divided by the seismic coefficient. In that line the math mode is not balanced, so the report fails to compile or shows garbled math right where the design value appears. The line should render as normal inline math, the same way the neighbouring formula lines do, so the report can be typeset and read.

Both report lines follow the same pattern. Math mode opens before "=\frac", the bracketed sum is written, and math mode closes. Then come "\ 取\ " and the adopted value "V_u=\frac{1}{...}[...]=...kN". A single trailing dollar sign follows before "\\[9pt]". Because nothing reopens math mode before V_u, the subscript and \frac are typeset in text mode, which LaTeX rejects. The trailing dollar then opens a math group that nothing closes, so the error spreads into the lines after it. One branch uses the fixed 0.85 factor with GJL2 = JSZJ / 0.85. The other divides by XGXS with GJL2 = JSZJ / XGXS. Both have the same defect.

The smallest fix is to open math mode again just before V_u. The "\ 取\ " phrase stays in text mode between two inline math groups, and the existing trailing dollar becomes the correct closer. I prefer this to wrapping the whole line in one math group. The Chinese word 取 belongs in text mode, and the other formula lines in this output already use separate inline groups. Nothing changes in the String.Format side: the doubled braces and the argument lists (VU2, JSZJ, XGXS, GJL2 / 1000) stay as they are, and the values printed do not change.

Other WriteLine calls on this writer may follow the same "取" pattern, and I should scan them for unbalanced dollar signs too. I can't assume these two are the only cases. A test should cover both branches. It should check that the emitted line has an even number of unescaped dollar signs and that V_u appears inside a math group. Ideally it also compiles a small document that contains the output line.